The card table is gaining a second game, with suits, ranks and pile kinds moving into shared card definitions. The table view still loops over Solitaire's foundations and tableau using counts whose names describe the deck ("suits", "columns") rather than the Solitaire layout. Next to the shared suit helpers and the view's own column-position code, those names are easy to misread as deck facts or layout measurements. The Solitaire counts should be named for what they count: foundation piles and tableau piles. Hit-testing, drop targeting and drawing must behave exactly as before.

The view walks every Solitaire pile in four places. One is the method that calls Note on the stock, the waste, each foundation and each tableau column. The others are HitTest, the drop-target search that calls Try on each foundation rect and then each column's landing spot, and the draw pass that paints the ace slots, empty column slots and then the piles. In each place the foundation loop is bounded by Solitaire.Suits and the tableau loop by Solitaire.Columns. The numbers are right, but the names now sit badly.

The cause is the new shared card code. A Cards class defines suits as card / 13 for all games, and a TableGame enum lists Solitaire alongside GoFish. A constant called Suits on Solitaire now reads as "how many suits the deck has", which is a card fact, not the number of foundation piles. Columns has a similar problem inside the view itself, where Column(c) is the x position of a tableau column. Solitaire.Columns next to Column(c) looks like layout, when it is really the number of tableau piles. I want the loop bounds to say plainly that they count Solitaire's piles, so I'm renaming them FoundationCount and Piles.

I considered bounding the foundation loop by a suit count from the shared card code, since one foundation per suit is true. But that ties a rule of Solitaire to a fact about the deck, and the view shouldn't care why there are that many foundations. Leaving the old names as aliases beside the new ones would also work, but two names for one value is the confusion I'm trying to remove. A straight rename with no aliases is cleaner, and the compiler will find every leftover use.

Nothing about behaviour should move. The loop bodies, the iteration order and the bounds' values all stay the same. That order matters: HitTest still checks columns before foundations, and the draw pass still paints foundations before tableau, with sliding cards drawn over everything afterwards. The rename also has to reach the Solitaire class where these constants are declared, and any other file that uses Suits or Columns from it, probably the game logic and dealing code. I still need to look for those.

A test should pin the result, not the names. Hit-testing a card in the last tableau column and in the last foundation should still return that pile and index. The drop-target search should still consider every foundation and every column. A rendered deal should show the same number of ace slots and column slots as before. It's also worth asserting that the foundation count still matches the number of suits the shared card code defines, since Solitaire relies on that.